The table model classes describe index kinds through an `IndexType` enum and pull in several namespaces, some of them legacy. Column types, meanwhile, are already written as plain SQL Server catalog numbers such as 167. This keeps the model tied to type libraries it should not need, and the definitions are mixed in style. I want every index in these table definitions to carry the SQL Server index type number directly, and the unneeded imports gone. Each index must keep its current meaning: primary keys clustered, all other indexes nonclustered. Uniqueness, columns and comments must not change.

Right now each table in this file (CTA32, CTA33, CTA34 and CTA35, going by the primary key names) fills `Indexes` with `ModelIndex` objects. Their `IndexType` is set through enum members, `IndexType.Nonclustered` for the IX_ entries and `IndexType.Clustered` for the PK_ entries. The file opens with using directives for `FentaTro.Legacy.Axf`, `FentaTro.Doctor.Validation`, and the Attributes, Columns, Indexes and Constants namespaces under `FentaTro.Doctor.Model`. In the same classes, `SystemTypeId` is already a bare catalog number (167 for varchar). The index kind is therefore the odd one out: it still goes through a named type, while the rest of the description uses SQL Server's own codes.

I want the model definitions to depend on as little as possible. Comparing against a live database most likely means reading `sys.indexes`, where the `type` column is 1 for clustered and 2 for nonclustered. If the model stores that number directly, nothing sits between the definition and the catalog value. Other table files are being moved the same way. One drops `Model.Infrastructure.IndexType.*` in favour of 1 and 2. Another replaces `SystemType.Varchar`, `DateTime`, `Guid` and `Int` with 167, 61, 36 and 56 and drops the `FentaTro.Legacy.Metadata.Enums` import. I want this file to match them.

I could keep the enum and just clean up the imports. But the point is to stop the table classes from referring to these type namespaces at all. Leaving the enum behind would keep one using alive for a single symbol and break the pattern the sibling files now follow. So I write the literal, 2 for every nonclustered index and 1 for every clustered primary key, and keep only `System.Collections.Generic` and the Tables namespace import. The `IndexType` property on `ModelIndex` has to accept an integer for this to compile. I probably need to confirm that, or adjust it, where `ModelIndex` is defined. I also need to check that nothing else in the file still relies on one of the dropped namespaces, for example a foreign key or attribute type.

The real risk is a wrong mapping. Every `Nonclustered` must become 2 and every `Clustered` must become 1, with no swap. In these tables only PK_CTA32, PK_CTA33, PK_CTA34 and PK_CTA35 are clustered, each on its single int identifier. All the IX_ entries are nonclustered, including the unique ones: IX_0 and IX_12 on CTA33, IX_0 on CTA34, and IX_0 and IX_1 on CTA35. `IsUnique`, `IsPrimaryKey` and the column lists stay exactly as they are. That includes the long seven-column key on CTA34 and the out-of-order names like IX_10 through IX_13. The explanatory comments about NULLs in unique keys and about repeated movements stay as they are.

Beyond this file, every other table definition that still uses the enum or the legacy imports needs the same treatment. Otherwise the build breaks if the enum is removed, or the style stays mixed. Whatever reads `ModelIndex.IndexType` during the comparison also needs a look, to make sure it compares numbers to numbers and does not rely on enum names, for example in messages or serialization.

A test should load these table models and assert that each primary key reports type 1 and each other index reports type 2. Run against a database built from the model, it should report no index differences for CTA32 through CTA35. A clustered/nonclustered swap would show up there as a false mismatch on every index.